When popups are enabled, finishing or failing downloads does not produce exactly one toast per download. Rows report back after each intermediate step, and rows that move in the queue get handled again. Each download should raise a single toast when it ends: a completion toast on success, an error toast on failure.

The view model subscribes to each task row's QueueItemCompleted. The handler picks DownloadError or TaskCompleted from IsFailed and raises DownloadEnded whenever UserSettings.ShowPopups is set. The row raises that event after every step as it hands its place back, not only at its end, so steps in the middle of a download fire toasts too, and those get typed TaskCompleted. Separately, OnTasksChanged subscribes every item in e.NewItems. A Move action probably lists the moved row there, so a reordered row gets subscribed again and would fire twice. The fix has two parts. The handler should return early unless the row IsFinished or IsFailed. OnTasksChanged should ignore Move actions, since those rows are already subscribed.

The test should enable popups and add one download that completes and one that fails. It should wait for two DownloadEnded calls and check that each title pairs with the right type. Events may arrive from background threads, so the results go into a concurrent queue and are sorted by title before comparing.